When several particles spawn in one frame, a newly spawned particle is aged by its leftover time. If that time carries it past its first keyframe segment, the particle is discarded. It should move on to its next keyframe the way a live particle does. At low frame rates or with short keyframes, spawned particles can silently vanish.

Right now each spawn in the emission loop calls InitParticle and then NextKeyFrame, and ages the particle with ProcessLifeTime using the leftover emit time. If ProcessLifeTime returns false, the slot is not counted and the next spawn overwrites it. That is correct when the particle has truly run out of keyframes. It is wrong when the catch-up time only crosses a keyframe boundary, because a live particle in that spot would just advance. To fix it, I loop while the particle is not kept: call NextKeyFrame, and while that succeeds, call ProcessLifeTime again with 0 time. This probably works because ProcessLifeTime carries the overshoot forward itself, but that needs a look. The particle is dropped only when NextKeyFrame reports it is finished.

I use a loop rather than a single retry because a long leftover can cross several short segments. The same spawn pattern is repeated in many layer updaters, and each needs the same edit, including the birth-emitter variants. A test should use tiny keyframe durations and a large frame delta, then check that the spawned count matches the emission count and that each particle sits on the correct keyframe. A second test should check that a particle past its last keyframe is still dropped.